A monster whose route has only one node throws an index-out-of-range error every physics step instead of staying put. A route with a single node should be valid: the enemy sits at that node, upright on the planet. An empty route should leave the monster where it is, not crash.

Right now FixedUpdate bails out only when ctrl.IsMonsterDead. Otherwise it reads mPoints[index], and index starts at 1. A one-point route indexes past the end on the very first step, and an empty route fails the same way. The doc comment even admits that two points are required. I could enforce that requirement when the route is set up, but a single-node route is a reasonable thing for a designer to build. So I'd rather make the movement tolerate it. Taking index modulo mPoints.Count at the read makes a one-point route target point 0. Returning early when the count is zero covers the empty case.

I'm wrapping only at the read, not the stored index, so whatever advances index elsewhere still needs a look. I believe it already wraps. The comments on the index field and on SimpleRouteNodes need updating to say that one node is enough. A test should strip a route down to its first node, run the level, and check that the flyer ends up within a small distance of that node with its up vector aligned to the node's normal.